The Info window's command does everything in one place: it reads the add-in version, build number, log folder and sign-in/plan status, and it wires up the window's view model and services. Because of this, the facts shown in the window cannot be checked on their own, without opening a window inside Revit. I want the fact gathering kept apart from building the window, with the same fallbacks: missing login or license services still give a logged-out status, and a missing update service still stops the window.

Today `CreateWindow` resolves the authentication service provider and then builds everything inline. It looks up `ILoginService` and `ILicenseInfo` through `TryGetOptional`, which returns null when a service is unregistered, and logs a warning and returns null when a service fails to construct. It turns them into a `LicenseDisplay`, fills `InfoWindowFacts` from the executing assembly's version, `Utils.GetBuildNumber()` and `Utils.GetTempPath()`, and passes everything to `InfoWindowViewModel`. The required `IUpdateService` comes from `GetRequiredService`, so if it is missing the window does not open. Facts and construction are mixed together, so the fact logic cannot be reached without the whole window.

My plan is to make `BuildInfoCommand` partial. The fact gathering moves to a `GatherFacts(services)` method in a second part of the class, and `CreateWindow` only assembles the view model. `TryGetOptional` also leaves this file. `CreateWindow` still calls it for the analytics service, so it has to live in the other part with the same log-and-return-null behaviour. I choose a partial class over a separate helper type because it keeps the private helpers private and leaves the command's public shape unchanged. The view model's constructor argument is probably being renamed from `updateService` to `updates`, and the named argument here has to follow that rename.

A test should cover the fallbacks. With no login service, or one that throws on construction, the facts should show a logged-out status with no plan name. The version should fall back to an empty `Version` when the assembly has none. A missing `IUpdateService` should still throw instead of opening a half-built window.